The comment above the base-item branch (first item "1") describes the wrong layout. It says two trailing fields follow the code/value pairs and that neither is ever rendered, and its 8-item example claims two pairs. The loop bounds leave only the final "more" flag unrendered. The comment should match the code so readers aren't misled.

When definiceUdalostItems[0] is "1", the code returns the raw definiceUdalost if (Length - 2) is odd. Otherwise it walks pairs from i = 1 while i < Length - 2. Assuming the body reads items i and i+1 and steps by two, the last pair starts at Length - 3 and ends at Length - 2. That means only the final item, the "more" flag, is skipped. The current comment claims two trailing fields are skipped, and its example "1|1|5|2|ABC|x|0|1" would actually yield three pairs, not two. The parity check itself is consistent with the real layout: a marker, pairs, and one flag. So the code looks right and the description is wrong.

I'll rewrite only the comments, using short examples I can check against the bounds. "1|1|12|0|X" has five items, so 3 is odd and the raw string comes back. "1|1|12|0|X|0" has six items and gives pairs (1,2) and (3,4), with the flag at index 5. No behaviour changes. A test could pin exactly these two inputs, and I still need to confirm the loop body's stepping.